Game definitions (enemies, weapons, bullets, effects) are read from disk once and never again. Edited or added definition files therefore stay invisible until a restart. We want a way to force a full reload. A reload must rebuild every list from scratch rather than piling new entries on top of the old ones. If two files declare the same id, only one entry should be kept, and an error naming the duplicated id should be logged. Otherwise lookups and list counts silently depend on file order.

Today `Definitions.make_sure_defs_are_loaded` probably loads the definitions once and returns early on later calls. A second call after new files appear changes nothing. I want an optional force argument so callers can make it reread the resource tree. A forced reload has to start from empty collections: `all_enemies`, `all_weapons`, `all_bullets`, `all_effects` and the id lookups behind `enemy(...)` and the others. Simply running the loader again would probably leave stale entries or double them.

Duplicate ids need a decision. I keep one entry per id and write an error for each clash. The message contains "Error! Multiple" and then "same id" followed by the id, so it is obvious which definition was dropped. I prefer this to throwing, because one bad copy of a file shouldn't stop the game from loading.

I'll pin this down in a test on a scratch copy of the resources under `Application.persistentDataPath`, with `Resources.root` pointed there. The copy adds a `_copy` file for one enemy, one weapon, one bullet and one effect, plus a new "wolf" enemy made from the coyote. An ordinary call must not pick up the wolf, which proves the non-forced path still skips reloading. After the forced call, the wolf must resolve and the counts must be 4, 3, 4 and 1. Console output is captured and restored in a finally block. It must hold exactly four "Error! Multiple" messages, one matching each duplicated id. I still need to check that this log path really writes through Console in the test environment.